After a complete broker read, the session often still reports broker reconciliation as stale. The reconciliation time only advances when the account shows open orders, or shows orders while a runtime exists. A flat, quiet account therefore blocks observation and trading even though it was just read in full. The account-change guard compares the whole connection to the reported account, not just the account key. Strategy notification also goes through the replay context's order-update hook, not through each running strategy. Wanted: every complete read counts as reconciliation, only a different account key is an error, and every running strategy gets the new account state while the session is armed.

Today `Refresh` reads the full snapshot straight from `broker`, validates it and checks `connection!.Equals(complete.Account)`. That guard depends on how equality is defined between the connection and the reported account. The only rule I actually want is that the account key must not change under a live connection, so I compare `complete.Account.AccountKey` with `connection!.AccountKey` directly. The read also goes through a session-level `GetCompleteSnapshotAsync`, not the broker's method. That gives the session one place to own the read, probably for pacing or health tracking, though I still need to check what that wrapper does.

The staleness issue comes from the condition around `reconciledAt`. It requires `observed.Complete` plus either open orders or a runtime with any orders. For an account with no orders and no runtime, a complete read never moves the timestamp. `FreshAccount` then throws "Stale" once `MaximumReconcileAgeMilliseconds` passes, however recently we read. A complete, validated snapshot is exactly the evidence that check is about, so `reconciledAt` should move whenever `observed.Complete` is true. I also set `brokerObservationsHealthy = true` there, since a validated complete read is what restores trust in broker observations. I increment `accountReconciliationSequence` so strategies waiting on a reconciliation can see that a new read happened.

The old fill path ran `QueueFills` on order differences from `FillLifecycle.QueueDifferences`, mapped display fills in place, and pushed the resulting strategies through `RunStrategy`. It used `ReplayContext.HandleOrderUpdateAsync` when the context happened to be a replay one. After that came invoker reconciliation and readiness refreshes. That tied notification to one context type and to a single strategy view. Instead, I derive display fills from an archive keyed on the connection and the validated snapshot. I settle journaled intents against `validated`, and then fold the snapshot into each running strategy's lifecycle view. The lifecycle state is per slot. So I walk `RunningSlots()` that have a `Lifecycle`, switch `currentSlot` for each, call `RefreshLifecycleAsync`, and restore the previous owner in a `finally` so an exception cannot leave the wrong slot current. That only happens when `notifyStrategies` is set and `state == ExecutionState.Armed`. A disconnected or disarmed session should still record the observation but not drive strategies.

Ordering still matters. The comment that the old observation must be read before it is replaced no longer applies, because nothing after the read uses `observed` as a baseline. I keep the two `Publish()` calls so handlers see the new account state before strategies run, and again after their lifecycle views are folded. `onReadCompleted` and `ValidateSnapshot` stay where they are, ahead of any state change.

Elsewhere, `ValidateLiveReady` takes `scheduledObservation` in place of `realtimeRequired`, so `FreshForObservation` and every other caller need updating, along with the validation logic itself. In `FreshAccount` I bind the snapshot age once with `is var age` and test `age < 0 || age > MaximumReconcileAgeMilliseconds`. The outcome is the same as the old pattern; it just reads more plainly. I need to find any remaining callers of `QueueFills`, `MapDisplayFills`, `RefreshStrategyEvidenceAfterRead`, `UpdateLiveMarketRecord`, `ReconcileStrategyInvokersAsync` and `RefreshStrategyReadinessAfterInvokers` before deciding whether they go.

Tests should pin down several things. A complete snapshot with no orders and no runtime must advance reconciliation, so `FreshAccount` passes right afterwards. An incomplete snapshot must not advance it. A snapshot whose account key differs must throw the "Account" error, while other account fields differing must not. With two running slots that have lifecycles, both must be refreshed in an armed session, none when it is not armed or `notifyStrategies` is false, and `currentSlot` must be restored after a lifecycle refresh throws. Each `Refresh` should raise `accountReconciliationSequence` by one.